The message test helper marks every message the user sends as already read. That is not how stored messages look, so the tests never check whether the app itself keeps the user's own messages out of unread state. Seeded test data should match real messages.

The static Add helper in the test class builds each Message with SenderId, ReceiverId, ReceiverType, messageDate, SendingStatus and MessageContent. It also sets isRead to true whenever the sender is "me". Real messages written by the app probably do not arrive with that flag already set. This means any test that counts unread messages or shows read state passes because the fixture does the work, not because the app does. If the app's own handling of the user's sent messages is wrong, those tests would still pass.

I could keep the shortcut and add a separate test for sent messages. But every other test would still rest on data the app never produces, so I am dropping the isRead assignment entirely and letting it default. Tests that depend on read state then need a look, and some may need adjusting. The app code may also need to skip the user's own messages in unread logic rather than rely on the stored flag. That should be checked for both "User" and other receiver types. A test should show that messages sent by "me" never count as unread, while messages from others start unread.